The measurement screen's special keys (external trigger, moving average, and operation start/stop) are identified everywhere by bare numbers 12, 13 and 14. These magic numbers are scattered across the drawing code, the click handler, the operation start/stop logic and the screen refresh code. Nobody reading a check like "ChNo == 14" can tell which key it means without a comment, and renumbering or adding keys means hunting down every literal. I want these keys referred to by meaningful shared names, with no change in behaviour, so the key layout is readable and can be changed in one place.

Today the key-rendering code in this file branches on ChNo with literal values. In the EN_US layout, 12 draws the external-trigger label with a 9pt bold font into a RectangleF starting at x 8. 13 draws the average label at 11pt at position 4,5. 14 is the operation key and draws nothing extra, marked only with an "//OCN" comment. The ZH_CN branch special-cases only 14. The default layout repeats the pattern, using a rectangle at x 13 for 12 and a 13pt font at X,Y for 13. Further down, the operation start/stop paths call SokuteiChKeyDispRefEach(14, true, true). They also enable, disable and attach or detach SokuteiChKey_Click on ListHubEnableChBtn[14].

The problem is not a bug. The same three numbers carry meaning that lives only in comments elsewhere, such as "Index6.外部トリガ", "Index7.移動平均", "Index8.運転開始" in the click dispatcher and "ch14" in the start check. One comment block even calls 13 "ズーム" and 14 "ロック", which shows how easily the meaning drifts when only a number is written. Any future renumbering would mean finding every 12, 13 and 14 in contexts where those values could also be ordinary channel numbers.

I'll use named constants on the existing CONST class: EX_TRIGGER_KEY_NO, AVERAGE_KEY_NO and START_STOP_KEY_NO. Their values must be exactly 12, 13 and 14, so that nothing changes in behaviour. I'm not building an enum. The values index ListHubEnableChBtn and the SokuteiSwitchKeyStrPos arrays and are compared with an int ChNo, so plain int constants drop in without casts. Keeping them in CONST also matches where other shared numbers probably already live.

The replacement has to be complete and consistent across files, not just this one. That covers the click dispatcher in SokuteiChKey_Click's handling, the GUI-parts initialisation that enables but hides the start/stop button, and the display refresh that sets trigger, average and lock states and hides the lock key. It also covers the unrecoverable-error path in the operation start check. I'll leave the comments alone, including the outdated "ch14" one; only the literals change. I need to be careful not to touch unrelated 12, 13 or 14 literals, such as the font size 13 in the default-layout average branch or the rectangle coordinates. Those are drawing parameters, not key numbers.

Edge cases are minimal because the substitution is value-for-value. The ordering of the if/else-if chains stays the same, so the ZH_CN path still only special-cases the start/stop key. The click subscribe/unsubscribe pairing on ListHubEnableChBtn also stays balanced, with the handler removed when disabling and re-added after OcnStopMgt_FromKeisoku. The ListHubEnableChBtn list must still have at least 15 entries. That is unchanged, but worth keeping in mind if anyone later edits the constants.

For verification, a simple test should pin down that the three constants equal 12, 13 and 14. Then the screen should render identically in EN_US, ZH_CN and default layouts. Clicking the trigger, average and start/stop keys should still route to ExTriggerBtn_Click, AverageBtn_Click and OperationBtn_Click. Starting and stopping operation should still toggle the start/stop button's enabled state and click handler as before.